When a named control with an empty Tag has focus, the help context menu shows nothing, even though its parent's Tag lists help files. Help lookup should fall back to the parent's Tag whenever the control's own Tag is blank, not only for unnamed controls.

Right now OLTHelp_ContextMenu decides between the control's Tag and the parent's Tag by looking at ActiveControl.Name. Any control with a name wins, even when its own Tag is null or blank, so FileName comes out empty and no help rows appear. The parent's Tag is reached only for unnamed inner editor parts. The name is the wrong signal; what matters is whether the control's own Tag has content. So I'll test Convert.ToString(ActiveControl.Tag).Trim() instead. Convert.ToString returns an empty string for null, so the check is null-safe.

The fallback branch calls Parent.Tag.ToString(), which throws when the control's Tag is set but the parent's is null. With the new first check that branch should no longer run in that case. I'll still switch it to Convert.ToString for the same null safety.

The doc comment needs rewording to match. The same help-menu pattern is copied in many other forms, and they all need the identical fix.

A test should cover three cases. A named control with an empty Tag should use its parent's Tag. A control with its own Tag set should use that Tag. A null parent Tag should not throw.